The ECU configuration node in the package view tree stays stale after the configuration is renamed or its properties change. It also has no context-menu entries of its own: users cannot jump to the ECU Configuration Manager from it, and cannot import or export AUTOSAR files there. The node should refresh its name and image when the configuration changes. Its context menu should offer "locate in ECU configuration manager" plus import and export of AUTOSAR files, matching the sibling nodes.

The node already has a Project_PropertyChanged handler that updates the display name and image when the ECU configuration changes. Nothing subscribes it to EcuConfiguration.PropertyChanged, though, so a rename never reaches the tree. I will override ConnectEvents to call the base and then attach the handler. I will override DisconnectEvents to detach it before calling the base. Dispose clears the configuration, so DisconnectEvents can run when EcuConfiguration is already null, and I guard the detach with a null check. This mirrors how the project root node handles its Project. I use these lifecycle hooks rather than subscribing in the constructor, so the subscription follows the node's connect and disconnect and does not keep a discarded node alive.

For the menu, I override ModifyContextMenu. It calls the base first, then inserts items at fixed indices: "locate in ECU configuration manager" at 0 and a separator at 1. At 2 comes an Import submenu holding Import AUTOSAR Files, at 3 an Export submenu holding Export AUTOSAR, and another separator at 4. The handlers LocateInEcuConfigurationManager_Click, ImportAutosar_Click and ExportAutosar_Click probably exist already and need a check. Tests should confirm that a configuration rename updates DisplayName and that disconnecting after dispose does not throw. They should also confirm the menu order and that disconnected nodes stop reacting to changes.